On the precast panel (prédalle) drawing, the " - Acier:" steel weight for a span reinforced with welded mesh (TS) is wrong. It should use the panel's width, so that narrower panels such as a 1.18 m edge panel show a smaller weight than full 2.40 m panels.

In the Case 1 branch (TS in the span), acier_tot is the weight per m² of TS_trav(0), plus TS_trav(1) when Count = 2. Each term is multiplied by .Prefa_Lx(NumPredal - 1) and by the mesh's Lacier2. Lacier2 already gives the mesh's length, so the second dimension must be the panel's width, which is Prefa_Ly. The Case 2 branch already uses Prefa_Ly for its bar count, so using Prefa_Ly here makes the two branches consistent. Using Prefa_Lx gives every panel a weight that does not depend on its width, which is clearly wrong for a narrower end panel. The fix only swaps Lx for Ly in both TS terms. Portfolio meshes and trimmer bars stay excluded, as the comment says.

The test draws panels of 2.40 m and 1.18 m into a bitmap, the way the drawing form does. For each panel it checks that the line reads weight per m² × panel width × Lacier2, formatted "#,##0.0" kg. This requires that Prefa_Ly actually holds those widths for successive panels.